The tab control hardcodes its default zoom level of 1 (100%) in two places: the field's starting value and the reset-zoom routine. Both should draw on the project's shared default zoom value, so the default is defined once and cannot drift between the two.

Right now zoomFactor starts at the literal 1f, and the reset routine assigns the literal 1.0f before walking every Tab2 and rescaling the WebBrowser tabs. Both literals mean the same thing: the 100% default that resetting returns every tab to, and that new tabs pick up afterwards. Keeping two separate literals invites them to fall out of step if the default ever changes. Also, other zoom-related code in the project probably has its own idea of the default. A shared DEFAULT_ZOOM_FACTOR in NewGenViewerMVC.Data.ZoomConstants lets all of them agree.

I'm pointing both the field initializer and the reset assignment at that constant. I use the fully qualified name rather than adding a using directive, so this file's imports stay untouched. I still need to check that the constant exists, is a float, and is currently 1. If it is, behaviour is unchanged. A test should confirm that a fresh control and a control after reset both report the default factor, including on search tabs.